Charge weapons behave inconsistently. A charged attack that hits several targets deals the stored charge bonus only to the first target it damages. The window where the player can still turn before the swing also scales with each weapon's charge time. Every target hit by one charged swing should get the same damage, and the turn-while-charging window should be a fixed, small amount of charge.

Right now the damage path clears storedCharge to zero after it computes damage and before it calls ReceiveDamage. Every later hit in the same swing then runs without the stored bonus, so multi-target hits are uneven. I'll stop clearing it there. Instead I'll reset storedCharge at the start of a new charge attack, next to where chargedPower is set to 0f. That way the value lasts for the whole swing and can't carry over into the next attack. I still need to check whether any other path, such as an interrupted or cancelled charge, reads storedCharge before a new charge starts.

The rotation check compares chargedPower with chargeTime * 0.2f, so the turn window grows with slower weapons. I'll compare against a flat 0.2f so every weapon gets the same short aim window. Tests should confirm that two targets hit by one charged swing take equal damage, and that the next swing starts from zero stored charge.